Two faults in this data-access class hide the real problem when something goes wrong. When an exception is caught, the handlers try to report the line number but usually crash while reading it from the stack trace. The original error is then lost behind a format exception instead of appearing as "Error : … Line number: N". The string decoding routine also fails outright for some key characters, because its 59-character window can run past the end of the lookup table. Error messages should carry the correct line number, or 0 when none is available, and decoding should not throw for any key position.

Every catch block in this class follows the same pattern. It checks that ex.StackTrace ends in ":line N", using the pattern ":line (\d+)$", and that the match index is positive. It then ignores the match and calls Convert.ToInt32 on ex.StackTrace.Substring(IndexOf("p ") + 6). That offset has nothing to do with where the number sits. The first "p " in a trace can fall anywhere, and everything after it runs to the end of the trace, so the substring is almost never a bare integer. Convert.ToInt32 then throws inside the catch block. That exception escapes, and the message built in gcErrormessage is never set, so the caller sees a FormatException instead of the real failure.

The fix is to read the number from the match the guard already checks. Groups[1] of ":line (\d+)$" holds only digits, so Convert.ToInt32 succeeds whenever the guard passes. Without RegexOptions.Multiline, the "$" anchors at the end of the string, so the number comes from the last frame's ":line N". That matches what the existing comment promises, so I'll reword the comment to say the location is that N. The first handler uses Regex.IsMatch plus Index > 0. The other three wrap Index in Conversion.Val. I'll leave those guards as they are and change only the extraction, so all four behave the same. If there is no match, or it starts at index 0, lnLoction stays 0 as before. I could tweak the Substring offset instead, but any offset breaks as soon as text follows the number or the trace layout changes. The regex is already there, so reusing its group is the least fragile choice.

The decoding routine has a separate fault. It finds the key character with Strings.InStr, which is 1-based and returns 0 when the character is missing. It doubles lcActualText so the window can wrap, then takes Substring(lnStartPos - 1, 59). Substring throws ArgumentOutOfRangeException when the start plus 59 runs past the doubled string. The comment claims the window always stays inside, but for key characters late enough in the table it does not. I'll use Strings.Mid(lcActualText, lnStartPos, 59) instead. It takes the same 1-based start and simply returns fewer characters when the window hits the end. The not-found case still skips the slice and uses the doubled table as it is. The comment about doubling needs to say the window is clipped at the end of the doubled table rather than always fitting.

Some edge cases stay unchanged. A null or empty input still throws at the Substring that reads the key character and goes through the catch. With the line-number fix, though, that path now produces a proper message instead of a second exception. A one-character input still decodes to an empty string. For late key positions, a clipped window means fewer usable table characters. Whether any real input then indexes past the shortened window still needs a look in the decode loop, since only the slice itself is guarded here.

The same "Substring after a marker plus 6" idiom appears across the project's other catch blocks, with markers like "line", ":line" and " ". Those probably need the same treatment so error text is consistent. Outside this class I'll check each one rather than assume it matches.

Tests should cover several cases. An exception raised where line info is available should produce a gcErrormessage ending in that line number, and the handler should not throw. A trace without ":line N" at its end should give 0. For decoding, inputs whose key character sits near the end of the table should return a string rather than throw. Inputs whose key is early in the table should decode exactly as before.